The embedded radio player breaks when its setup is retried. If a step after the browser is created fails and initialization runs again, the browser refuses a new environment. A successful retry then registers the navigation handler a second time, so the player script is applied twice per page load. Separately, an error thrown by the first immediate injection attempt can stop the page's later injection listeners from being registered. Retrying should work cleanly, with the script applied once per navigation and no lost listeners.

Right now initialization always builds a fresh CoreWebView2Environment with the user data folder and the autoplay flag, then calls EnsureCoreWebView2Async with it. The code's own comment says the user data folder cannot change once the control has created its browser. So if a later step throws and initialization reruns, the browser from the first pass is still there and the second environment is rejected. I'll guard the create-and-ensure block on RadioWebView.CoreWebView2 being null, so a retry reuses the existing browser. The null check that already follows still decides whether _isInitialized and the overlay change, and a failed first creation still throws, so the fallback is still shown.

Because a retry can get as far as wiring events again, NavigationCompleted would collect another RadioWebView_NavigationCompleted subscription on each pass, and the script would run several times per navigation. Unsubscribing right before subscribing keeps exactly one handler and is harmless on the first run. I'd rather do that than track a separate "handlers attached" flag. The handlers set up just before it, which look like inline lambdas, probably have the same duplication problem and still need a look.

In the injected script, the first synchronous injectProfessionalPlayer() call runs before the DOMContentLoaded and load listeners are registered. If it throws, for example because the DOM isn't ready, those listeners are never added. Wrapping only that first call in try/catch keeps the later attempts alive. A test should force an initialization failure after browser creation, retry, and check that it succeeds, that injection happens once per navigation, and that the page still injects when the early call throws.